Formatting a number as a grouped price, or a date as a Persian date, means wrapping the value in a call on the Utility class every time. I want to be able to call these conversions directly on the value (a long, a string or a DateTime) so price and date display code reads more naturally. Existing calls must keep working.

Today ConvertToPrice has a long overload and a string overload. The long one returns "0" for zero and otherwise formats with "#,###". The string one returns "0" for "0", empty or "-". ConvertToPersianDate builds its result with a PersianCalendar and takes an optional isRecursive flag. All are plain static helpers, so every caller has to pass the value in as an argument. I can make them callable on the value without moving or renaming anything by putting `this` on the first parameter of each. The bodies stay untouched, and calls written the old way, such as Utility.ConvertToPrice(SellPrice) in FrmShowPrice, still compile.

Extension methods only compile inside a non-generic, top-level static class, so I still need to check that the containing class is declared static. Extension syntax also puts these helpers in scope for every file that imports Controller, and that widens what IntelliSense offers there. The default on isRecursive carries over to the extension form. A test should check that calling on the value and calling through the class give the same output, including "0" for zero and for the "-" string.